The map city code in MapCity is hard to read. It uses index-based loops over the label outline array, copying each element into a throwaway local whose name is the same as its type. It builds the empty-label fallback from a negated null comparison inside a conditional expression. It stores the menu-state check in a one-use boolean just to branch on it. I want this file tidied to plain, idiomatic C# so it is easier to maintain, in line with the same cleanup going on in the menu classes. Runtime behaviour must not change at all: labels, outlines, headquarter text and visibility must work exactly as before.

Right now the city setup sets label.text with a conditional that picks string.Empty when cityData.Name is null and Name otherwise. Every outline then gets the raw Name, which may be null, and so does headquarterLabel. The LOD update and the physics-step handler both walk labelOutlines with an index loop. Each pass copies the array to a local, pulls each element into a variable named tk2dTextMesh, and sets the outline's active state to match label.gameObject.active. The physics-step handler first puts the three-way menu state comparison (MENU_MAIN_MENU, MENU_TRUCKSHOP, MENU_TRUCKSHOP_DETAIL) into a flag. Only then does it hide the label and sync the outlines.

I'll use the null-coalescing operator for the label text. For a string this is the same as the conditional. One thing to watch: the == in the old code is string equality against null, which has the same meaning here. I'll replace the loops with foreach over labelOutlines using a local named outline. foreach on an array walks the elements in the same order the index loop does, so nothing changes. I'll inline the flag straight into the if condition. Those comparisons have no side effects, so nothing is lost.

I'm keeping the outlines and headquarterLabel on the raw Name. The comment says only the main label falls back to empty, so coalescing them too would be a behaviour change, not a cleanup. I'm also leaving the deprecated gameObject.active reads as they are, because swapping them could change semantics. Any test should pin down that a null Name still gives an empty main label, and that outlines and the headquarter label still get Name directly. It should also check that in the three menu states the label and all outlines end up inactive.